When saving a new record on this apply form fails, the form still acts as though the record exists. The next save then tries to update a row that was never written. A failed first save should leave the form in "new record" state, so a retry inserts properly.

On the insert path the save code draws an id from the "SQ_XK_SXBLFY_ID0000" sequence and assigns it to _recordId before calling _handler.SxblfyOperate(dto). The record counts as existing from then on. If SxblfyOperate throws or otherwise fails, _recordId still holds the new id. The next save takes the else branch with Opflag "2", an update against a row that does not exist. I want the sequence value assigned only to dto.Id0000 and copied into _recordId once SxblfyOperate returns.

I could reset _recordId in a catch block instead. But assigning only after the call needs no error handling, and the comment explains the ordering. After an update, _recordId = dto.Id0000 reassigns the same id, assuming the update path sets dto.Id0000 from _recordId, which I should check. A retry after a failed insert draws a fresh sequence value, which leaves a gap but causes no harm. A test should make SxblfyOperate fail on the first save and confirm the second save inserts with Opflag "1".